The Page class does not build. Its code refers to named values that nothing defines: extra names for the marking types, the OT object-type numbers, the group's WR review setting, review status, the root's Solutions setting, Del values that always include an element, and the item's SOR value. The default TestMaster lookup also points at the wrong Resources, and the review-mode test uses a review-mode type that does not exist. I want Page to compile and to keep reading the same attribute numbers as before, so page building, marking and review behave as they did.

The marking enum in Page currently defines mtGuess as 2, mtMarkPage as 3 and mtGuessPage as 4, but the page code also uses other names for the same marks. I'll add Check and emtUserMarking as aliases of mtMarkPage, and Highlight and emtUserMarkingFixedMode as aliases of mtGuessPage. Aliases keep every caller compiling and keep each name on the same value. Renaming every call site would be a larger edit, and I'd be more likely to miss one.

Page also compares attributes against object types, WR, review status, Solutions, Del and SOR values, and none of these are defined. I'll nest them as enums in Page, numbered as the XML stores them: topic 1, section 2, item 4, survey 5, tutorial 6, score report 8. Navigator now has its own ObjectType enum, and I could reuse it, but its member names differ and it has no topic, survey or tutorial. Switching would mean rewriting every comparison in Page, so Page keeps its own names. The edge case is a missing attribute, which reads as 0. That is why wrNo, soWhenAppropriate and RCONESSAY_NO must each be 0. The two Del values that include an element in any review mode are 20 and 21. I'll record these defaults in the doc comments so the zero values aren't renumbered later.

Two references need fixing. GetDefaultTestMaster calls Resources.GetResource without a qualifier, and that name probably resolves to some other Resources type. I'll qualify it as Storage.Resources. The delivery-mode check compares NavigatorObject.ReviewMode with EnumReviewMode.reviewNone, a type that doesn't exist. I'll compare with Navigator.ReviewNavigationModes.reviewNone instead. I still need to confirm that Navigator declares that enum with reviewNone and that ReviewMode uses that type.

Tests should cover the following. The project builds. Each new enum member has the value written above, and the aliases equal mtMarkPage and mtGuessPage. GetDefaultTestMaster still wraps the DefaultTestmaster resource in style tags. The delivery-mode bit 4 is set only when IgnoreReviewDeliveryMode is False and ReviewMode is something other than reviewNone.